Several scripts are cluttered with casts the compiler does not need: the population and cooldown step calculations in PresetData, plus some colour, aspect-ratio and pivot-point code elsewhere. This makes the arithmetic hard to read and review. The expressions should be easier to follow while computing exactly the same values as now.

In PresetData, stepData and step for population, and STEP_DATA and STEP for cooldown, wrap every operand in a double cast. Only one operand per division needs to be a double. After that, C# promotes the other int operand, and Math.Ceiling already returns a double. STEP also recomputes cooldown minus cooldownMax inline, although INCREMENTOR already holds that value. I'll keep one cast on the dividend of each division and reuse INCREMENTOR in STEP. That keeps every division in floating point.

The trap is casting too little: in the int-typed expressions, dropping the cast from both operands would make the division integer and change the result. The same applies elsewhere. The Color32 literals convert to byte implicitly. CameraResolution's Screen.width still needs its float cast. PageLogin's pivot divides ints first and then converts implicitly to float, as it does now. A zero difference still divides by zero exactly as before; that is for a separate look. A test should feed fixed start, max and cooldown values and check that the generated tables match the current output.